The wizard for a new site without a database still lives with the generic install wizards and uses generic pages. Its site page never asks where the LormeVex user interface should sit, so the installer cannot set that path. The VPP folder page is a one-off control, and the licence page is the generic one rather than the CMS one. The wizard belongs with the CMS install pieces: the site page should offer the UI path and keep whatever the user enters, the VPP page should be a labelled folder picker, and the licence page should be the CMS one.

Today NewSiteWizard sits in LormeVexServer.Install.Wizard.Wizards. It builds its site page through WebSiteWizardHelper<CreateWebSiteControl>, its VPP page with VppControl, and its licence page with SelectLicenseControl. AddSiteControl only calls _site.PreShow and hands back the site control, and ReadSiteControl only calls PostShow. That means nothing carries the wizard's LormeVexUIPath into the site page or reads it back out, so the user never gets to see or change the UI path. ReadVppControl and SetVariableValues move the value through VppControl.VppPath.

The CMS install code now has its own home in LormeVexServer.Install.CMS, with controls under CMS.UI.Controls and resources under CMS.Properties. I plan to move the wizard into LormeVexServer.Install.CMS.UI.Wizards and point it at those pieces. The helper becomes WebSiteWizardHelper<CreateCMSWebSiteControl>, and that type also changes on the public Site property and on what AddSiteControl returns. AddSiteControl puts LormeVexUIPath into the page's LormeVexUIRelativePath after PreShow, once the helper has the control ready. ReadSiteControl reads it back after PostShow. The title and the VPP display name come from the CMS resources.

For the VPP page I could write a CMS copy of VppControl, but a general FolderPathControl already takes the wizard and the site control. With it the page only needs a FolderDisplayName, so I set VppFolderDisplayName from the CMS resources and swap VppPath for Path in both the read and the write. It is still built from the site control, so it should keep checking the folder against the site being created. The licence page becomes SelectCMSLicenseControl and is still fed LicenseFilePath. I am not changing how the licence is handled, only which control shows it.

One small thing comes with the move. Inside the new namespace, the bare name Environment in the licence-file-name property probably no longer resolves to System.Environment, so I qualify it in full. The comparison against "license.config" and the machine-name-prefixed name stays the same.

Other code depends on this class. The wizard in LormeVexServer.Install.Wizard.Wizards whose PreShow calls AddSiteControl has to take a CreateCMSWebSiteControl and needs usings for the CMS controls and wizards namespaces. The RelatePlus SQL wizard still derives from LormeVexServer.Install.Wizard.Wizards.NewSiteUsingSqlServerWizard, so that base probably stays put and only its parent moves. RelatePlus finds child controls by name, now "ProductLoginGroupBox" and "OptionalLicenseInfoLabel", so those names must match the controls it actually gets. Its module-page removal no longer throws when no ModuleSelectionControl is present. Any scripts or callers that name the old namespace or the Site property's old generic type still need a look, because the public type has changed.

Edge cases: if LormeVexUIPath is empty when the site page opens, the page should take that value without complaint, and whatever the user types should win over it. The VPP path set in SetVariableValues must still reach the page, and ReadVppControl must bring it back unchanged. Tests should drive the wizard page by page. They should check that a preset UI path shows up on the site page and that an edited one comes back into LormeVexUIPath. They should check that the VPP page shows the CMS display name and that Path carries the VPP value both ways. They should also confirm that the licence page is the CMS control and is seeded with LicenseFilePath.